In ZipFileEvaluator's path evaluation, the local variable holding the last matching filter's IsInclude value is called "aborted". That name hides what it means and makes the include/exclude logic hard to read and review. It should have a name that says what it holds, with evaluation behavior left exactly as it is.

EvaluatePathInternal walks _patterns. On a match it stores filter.IsInclude into a nullable bool, so the last matching filter wins. When the first filter (Index 0) is an include and does not match, it records that in hasInclude. The stored value is whether the winning filter was an include, so "aborted" describes something it never holds. I will rename it to "included", which is what it carries. Since this is a rename only, the return expression stays the same in structure.

I am not touching the double negation in the return, !(included ?? !(hasInclude ?? false)), because any change there would alter results. Whether the method's overall sense reads naturally next to the new name still needs a look at its callers, but that belongs to a separate change. No new tests are needed. The existing evaluation tests should pass unchanged, and that shows behavior is the same.